When the set of available scenes changes, the player keeps its old scene list because nothing in the saved configuration tells it the list is stale. The saved settings should carry a marker that can be bumped to force the player to rebuild its scene list. That way new or removed scenes show up without manual cleanup.

ConfigSettings is a serializable settings object. GetObjectData writes each field, such as lodAttenuation, accelerometer and webStartURL, into the SerializationInfo, and the deserializing constructor reads them back with the typed getters. None of those fields tells the player whether its cached scene list still matches, so I add a uint field, sceneListSerialNumber. It is written with AddValue and read with GetUInt32, in the same order as the other fields. Whoever changes the scene set sets a new value. The player probably compares it with what it last saw and rebuilds its list when the two differ. That comparison lives elsewhere and still needs writing or checking.

I set it through a public method, SceneListSerialNumber(uint), instead of a property. The value is only ever set from outside, and nothing but the deserializing constructor reads it back. One edge case needs care: GetUInt32 throws if an older saved file lacks the entry, so I should check whether old settings files must still load. A test should round-trip a ConfigSettings through serialization and confirm the serial number survives.